The ROM builder cannot yet produce a working compilation. Each ROM's bytes are read during validation and then thrown away, so nothing is left to write into the output image. Zipped ROMs are not loaded reliably, and paths using forward slashes keep their folder part in the name. Names are cut wrong when the extension is not three characters long. On Sega systems, ordinary Master System ROMs can be flagged as Game Gear, and copier headers are missed. Each added ROM should keep its full, correct contents, name and system flags so that the build is right.

Right now `ValidateRom` opens either the largest zip entry or the plain file. It sizes its buffer from `fs1.Length` and fills it with a single `Read` call. For a zip entry stream the length is probably unreliable, and one `Read` may return fewer bytes than asked for. So zipped ROMs can end up truncated or wrongly sized, and `Size` inherits the same error. The buffer is also a local, so the builder in `romFunctions.BuildROM`, which writes `r.Data` after each header (or a title-patched copy for Goomba), has nothing to work with. I'll size the buffer from `largest.Size` when `IsZip` is set and from the stream length otherwise. I'll fill it with `StreamUtils.ReadFully`, which throws on a short stream instead of silently leaving zeros. Then I'll keep the bytes in a new `Data` property and set `Size` from the buffer length. If a zip entry ever reports an unknown size, this path still needs a look.

Several smaller things break along the way. The path split only knows backslashes, so I'll split on both separators. The title comes from `noDir.Substring(0, Length-4)`, which assumes a three-letter extension; `Path.GetFileNameWithoutExtension` handles ".gb", ".sms" or no extension at all. The title is still truncated to `MaxTitleLength-1` as before. For SMS/GG, the 512-byte header check looks for F3 ED in the first bytes, which is just a common opcode pair. A ROM length that is 512 more than a multiple of 0x4000 is a better sign of a copier header. The Game Gear test compares the high nibble at 0x7FFF+offset against 0x30. That catches region value 4, which is probably an export Master System code, so I'll raise the threshold to 0x40.

Tests should cover these cases. A zipped ROM should load byte-identical to the unzipped one, with matching `Size`. A forward-slash path should yield only the file name, and a ".gb" name should lose just its extension. An SMS image with a 512-byte header should read its region byte at the shifted offset. A region nibble of 4 should not set `isGG`, while a higher one should.